The "no users followed" message on the following screen only updates at the one point where it is checked today. When the list's contents change afterwards, for example after a refresh or an unfollow, it can stay hidden over an empty list or stay visible over a populated one. It should always match the current list.

Right now a branch sets EmptyFollowingTV to Visible when the list is empty. That check runs once, so it misses changes to the adapter's data that come later. followingListAdapter is created in the setup code, assigned to FollowingListView, and holds UsersList. Whenever it notifies that its data changed, the label should be re-evaluated. Hooking that notification is the simplest way to catch every path, and it saves me from adding checks at each call site such as refresh or unfollow, which would be easy to miss.

I'll register a small nested DataSetObserver subclass on the adapter right after it is set on the list view. Its OnChanged makes the label Invisible when UsersList.Count is above zero and Visible otherwise, which matches the existing check. This depends on the adapter actually calling NotifyDataSetChanged when UsersList changes, and that still needs a check. It also assumes OnChanged runs on the UI thread. A test should pin down that emptying the list shows the label and adding users hides it.